The workflow that registers a lead or contact into a trivia game still reads and writes the player's current game through the legacy `potrv_choicegame` attribute. The rest of the trivia workflows now track a player's game in `pwr_game`. Until this one follows, switching games won't reset the player's counters consistently, and other steps won't recognise which game the player is in.

Right now, when the player reference is a lead or contact, the code retrieves `potrv_choicegame` along with the false-lead, wrong-answer and correct-answer counters and `potrv_lastphonenumber`. If that stored value differs from the incoming game name, it writes the new name into `potrv_choicegame` and zeroes the three counters. The other workflows are moving to a single `pwr_game` attribute on lead and contact. The is-playing check, for example, now compares the game's `pwr_name` against the person's `pwr_game`. Once those steps read `pwr_game`, a registration that still writes `potrv_choicegame` is never seen by them.

The fix is to swap `potrv_choicegame` for `pwr_game` everywhere it appears here: the column set, the comparison, and the assignment. The counter and phone-number fields keep their `potrv_` names. A first-time player has a null `pwr_game`, which still differs from the game name, so the counters get initialised as before.

It is probably worth checking that `pwr_game` is a plain string field on both lead and contact, since `GetAttributeValue<string>` assumes that. A test should check two cases. A player moving to a different game should get the new name stored in `pwr_game` with all three counters reset to 0. A player re-entering the same game should keep their counters untouched.